The control-file editor of the auto-test add-on (issue 22) needs its buttons pinned down: New, Load, Save, Save As and the list's Save. Each should run a command of the window's view model, with the parameter its XAML hands over. Loading a control file should show its tests, and adding a test and saving should write it to disk. Save As should write and rename the control to the new file, and New should give one empty control. Save should not be offered while no file is open. Without a check, a renamed command or a broken binding goes unnoticed until someone opens the editor.

The editor is a WPF window whose buttons bind to commands on CTestControlViewModel. The Load and Save As click handlers put a path into the Tag of m_ctrlTestControlPathTextBlock, and that Tag reaches the command as its parameter. Other buttons pass the open control file's path through children[0].path, or pass nothing. The existing tests in this class cover the model side, such as expanding control files and failed XML paths, but nothing ties the XAML's names to the view model. A button can name a command that no longer exists, or pass a parameter the command does not expect, and the build still succeeds.

I want the test to read the real XAML files, CTestControlCreationView.xaml and CTestControlListView.xaml, rather than restate their bindings. To find them it walks up from the base directory until it reaches IXRIRIO.sln, then goes into 002_IXRIRIOView4AutoTestAddOn/src/TestControlCreation/View. It collects every Button that has an x:Name. For each button it clicks, it takes the Command attribute, which must have the plain form "{Binding Name}", and looks that property up on the view model by reflection. The parameter has to be one of three things: the path text block's Tag binding, no binding, or "{Binding children[0].path}". Any other form fails an assertion that reports the binding, so a new kind of parameter shows up at once rather than being silently ignored.

I considered driving the click handlers or a real window instead. The handlers open file dialogs, and a window would need an STA thread and a dispatcher under xunit. So the test sets the Tag the way the handlers would, a KeyValuePair of true and the chosen path, and builds the view model with a new CTestControlModel and null, as CTestControlCreationWindow links it. Each click first asserts CanExecute for the same parameter, then calls Execute.

The sequence runs as follows. Before anything is loaded, the Save file button must not be executable. Loading a file written with sheetA and sheetB gives exactly one child control holding those two tests. The control's AddTestCommand, as its "+" does, adds sheetC. The list's Save writes all three to the file, which the test checks by rereading it through CTestControlFile.loadFromXml. It then clicks the Save file button. Save As to editorCopy.xml must rename the open control to "editorCopy". Loading with that Tag again shows the three tests, with the child's path equal to the copy. New must leave one control with no tests, and Save must again be unavailable.

The edge cases are mostly about parameters. When there are no children, the path parameter has to come out as null rather than throw, and the CanExecute checks must respect that. The Tag stays set between clicks, which is why the second Load reads the copy. Before this test can pass, the view model's commands and the XAML bindings probably need adjusting, and that still needs a look in those files.

The test also needs new usings for Regex, ICommand, XLinq and the ViewModel namespace. It should pin down the button-to-command names, the accepted parameter shapes, the CanExecute state before loading and after New, the file contents after Save and Save As, and the rename on Save As.